The lobby manager carries explicit byte casts on constant values passed to Photon, namely the custom type codes and the room's maximum player count. They add noise and probably trigger redundant-cast warnings in the IDE or analyzers. The goal is cleaner code with identical behaviour: same type codes, same two-player rooms.

Today RegisterCustomType registers NetworkQuetionData, Answer and NetworkProfileData with PhotonPeer.RegisterType under codes 255, 254 and 253, each written as a byte cast. The room setup assigns roomOptions.MaxPlayers as a byte-cast 2. All of these are integer constants that fit the target type, so C# converts them implicitly whether the parameter or property is a byte or a wider integer. The casts are therefore redundant and do nothing at runtime. Dropping them keeps the same values. If MaxPlayers is a wider integer type in the Photon version in use, which is likely, the cast even narrows before widening back, which is pointless.

Edge cases: the type codes must stay exactly 255, 254 and 253. Every client has to agree on them, or custom serialization breaks between players. MaxPlayers must stay 2, together with the existing PlayerTtl and CustomRoomProperties. Since only constants are involved, there is no overflow risk. The same kind of cleanup probably applies elsewhere in the project and still needs a look. A test should check that the registration and a two-player room still work: a NetworkQuetionData or Answer object round-trips through the registered serializers, and a created room reports a maximum of two players.